When a JSON workbook has a workbook-level "backgroundImage" and "backgroundImageLayout", each sheet should get that picture laid out as specified (stretch, center, zoom and so on). Today the layout is never applied to the sheets' background pictures; a transparency value is copied instead.

The workbook part reader stores the decoded background image in unclearly named slots: base.a.ac.a holds the stream, .b the image type, .c the layout and .d the bitmap. The step that later loads the sheets reads data.BackgroundPicture and sets Transparency rather than Layout, so the layout read from the file is dropped. I'll give the open-options context a getter-only BackgroundPicture property, created up front so it is never null. It holds Data (a MemoryStream), ImageType, Layout (defaulting to Stretch, which matches layout 0) and Image (a GcBitmap). I'll point the reader at these names and have the sheet loop set Layout.

Data stays null when no image is given. When Image is null, the sheet picture falls back to 100 by 100. The bitmap is built from the stored stream, so that stream must stay open. Tests should check three things: layout 1 gives Center on every sheet, a missing layout gives Stretch, and the picture's size matches the bitmap's pixel size.